The large-backup capability hardcodes its 512 MiB size cap as a raw byte count in two places, once for delivery and once for receive. Other plugin limits are drifting the same way. The cap should come from one authoritative definition so that both paths and the permission catalog can't disagree.

Today LargeBackupCapability passes 536870912L as the byte cap to both handoff.DeliverAsync and handoff.ReceiveAsync for ".ctyedek" files. A comment beside the delivery call restates it as 512 MiB. If someone changes one literal and misses the other, delivery and receive would enforce different limits. Nothing ties either value to the permission catalog that describes what a plugin may do. I want both calls to read a single named value, PluginPermissionCatalog.LargeBackupBytes, because that catalog already holds related limits such as MaxFileBytes and ExportExtensions. The same sweep is happening for file-out, frame codec, trust and manifest sizes.

The value must stay 536870912 exactly, so the comment remains accurate. Nothing else in the capability changes. A test should assert that delivery and receive both reject a file one byte over the catalog value and accept one exactly at it.